In a single-player session with no peers, the simulation never moves forward after the game starts. Only peers' frames ever reach the frame history, so the tick thread waits forever. Offline play needs its frames to advance at the tick rate once the game has started and whenever it isn't paused.

Right now WaitForNextSimUpdate waits on mCommandBuffer with a timeout of -1 when the controller is decoupled. That means it blocks until commands arrive. Nothing ever pushes a frame into mHistory without peers, so mCurrentFrame never moves past the sim head. The fix is a small ReceiveLocalFrame that runs right after the wait. Outside multiplayer, when not paused, once mSim.GameStarted is true and mCurrentFrame is not ahead of SimHead, it sets the current frame to SimHead + 1 and pushes it through PushMulti. The interactive advance then simulates that frame. For the pacing, the decoupled single-player wait has to use mSimTickPeriodMS instead of -1, so frames come out at tick rate without needing a separate timer thread.

This hinges on GameStarted. In Bootstrap it is now set after the GameStartEvent is posted, so the tick thread probably cannot advance a frame before the start event exists. The processors' deferred context also has to be set up during Initialize so the frames it simulates have working processors. A test should check that exactly one frame is produced per tick, none while paused or before start, and none in multiplayer sessions.